The script editor panel in the FormScripts control calls tab and docking helpers through opaque names such as method_0 and method_3. Nobody can tell from those call sites what they do. This makes the tab-switch and close-veto logic hard to read and risky to maintain. These calls should read by intent, and their behaviour must stay exactly as it is today.

When the selected tab changes, FormScripts calls method_0 with the tab's content on pnlEditorB or pnlEditorA, depending on which strip raised the event. The editor-closing handler gets the tab through e.method_0(). If the user answers Cancel on an unsaved ScriptEditor, it calls e.method_3(true) and returns, which vetoes the close and leaves the editor open and registered. The names hide all of this. The panel call puts content on display, the event call returns the tab, and the other marks the event handled. I am giving them readable names: ShowControl, GetTab and SetHandled. Wrapping the old names locally would only add another layer to read through.

This is purely a rename. The branching on editorB versus editorA and the DlgResult handling stay as they are. The declarations on the panel and DockEventArgs types, plus every other caller across the project, have to change along with this, or the build breaks. A test should pin down that Cancel on a modified editor still keeps the tab open, and that activation still shows content in the matching panel.